The UV relax spring pushes harder or softer depending on the spring object's scale. A larger scale ends up with a much stronger correction than a smaller one, so relax results are inconsistent between scales. The force strength should depend on the distance mismatch and forceAmount only.

In the relax loop, posDist is the 3D edge length between the first vertices of the line's Start and End. It is already multiplied by 2 and by springObject.scale, so it lives in the same space as the UV distance UVPosDist. forceRate then takes (posDist - UVPosDist) * 0.5 * forceAmount and multiplies by springObject.scale a second time. The scale therefore acts twice: once to set the target length, and again to scale the correction. At large scale the springs overshoot, and at small scale they barely move.

The fix is to drop the second scale factor from forceRate and keep it in posDist, where it belongs for the target length. The distanceDirection term does not use scale and stays as it is. A test should relax the same mesh at two scales and check that each edge converges toward its own scaled target at a comparable rate, with no oscillation at the larger scale.